The metaclass factory used to instantiate server controllers, forms, paint handlers, contexts and similar classes is reachable only under an unclear, meaningless method name. Callers and overriding metaclasses should use a readable, conventional creation method instead, so the code is understandable and maintainable.

Right now, when no .NET class type is registered in GServerControllerClass_NET, the server controller is built by calling GServerControllerClass.__n44d8890f883820620ec58307(AServerController). Otherwise it goes through Activator.CreateInstance with LArgs. The same opaque name is the virtual factory that metaclasses override: form layouts, WAP components, forms and the time edit all override it. In the base metaclass in IWVCLComponent it is only a wrapper that forwards to Create(AOwner). That wrapper is pointless indirection. I'll drop it and rename every override and every call site to Create, rather than keep both names alive.

This has to happen in one pass. Every override that currently uses the old name must now override Create. Every caller must switch, including the parameterless Create on the sessions, pool, adapter and treeview-image metaclasses, and the three-argument context factory. Any remaining reference would fail to compile, so the build itself catches misses. A test should confirm that the server controller is created through Create when GServerControllerClass_NET is null, and that its Site is still cleared to null.